Some game tests reach into GUI screens directly: they open menus programmatically and send NGUI OnClick to objects found by name, even hidden ones. Tests should instead drive screens the way a player does, clicking only objects that are active and visible by name or path. That way they catch real navigation and visibility bugs.

In the Shop helper, Open calls GUIManager.ShowMenu directly and steps one frame. Click finds any Transform of that name under a parent, even an inactive one because GetComponentsInChildren is called with true, and sends OnClick. Its own comment says only a visible object takes a click, but nothing checks that. The game-over, zones and Facebook tests use these helpers, so a screen reached by an unreal route or a hidden button could still pass. The shared GameTest.Click goes through Program.Click, which resolves a path. I am making that the one way to click. Once no test calls Open or Click, I delete them.

For this, Program.Find becomes public, and GameTest.Click asserts that Program.Find returns an object. Rows that share a name need a NAME#N form among active siblings, and Show needs to print that same form so tests can build a path from it. StartPastTheTutorial moves into GameTest so the zones test can reach the list through the main menu's Zones button. Tests should pin down that clicking an absent or inactive name fails, and that a numbered row path reaches the right friend's button.